The field cache's refresh and clear methods are not safe when called while other requests are using the same cache. The three RefreshCache overloads copy the in-memory `_Fields` dictionary's keys and then remove matching entries, and the clear method empties it. None of this is coordinated with other threads, so concurrent refreshes, or a refresh racing with code that reads or fills the cache, can corrupt the sorted dictionary or throw. Refreshing and clearing should behave correctly under concurrent web requests, with no exceptions and no damaged cache state.

Right now every RefreshCache overload builds a prefix string from `Naviagate`, `Option` and sometimes `deviceType`. It then allocates an array sized from `_Fields.Keys.Count`, copies the keys into it with `CopyTo`, and walks that array. For each key that starts with the prefix it removes the entry from `_Fields` and makes a best-effort removal from `CacheStatic`, ignoring any exception. The clear method just calls `_Fields.Clear()`. The copy-first step avoids the exception you get from changing a SortedDictionary while enumerating it on a single thread. It does nothing about a second thread.

The trouble is that SortedDictionary is not thread-safe, and this cache is probably shared across requests. If another thread adds an entry between reading `Keys.Count` and calling `CopyTo`, the array is too small and `CopyTo` throws. Two threads removing, or one removing while another inserts, can leave the tree's internal state broken. The symptoms would be intermittent exceptions or missing or wrong entries, which is hard to trace back to this code.

My fix is to wrap the whole sequence in `lock (_Fields)` in each of the three RefreshCache overloads and in the clear method. That covers the count, the copy, the loop and the removals. Holding one lock across the whole snapshot-and-remove step is the important part. Locking each `Remove` separately would still leave the count/copy window open. I'm locking on `_Fields` itself because it is the object being guarded. Before I finish I still need to check what the rest of the class uses, so that writers agree on the same monitor. A ConcurrentDictionary would remove the need for locks, but it would change how the sorted collection is declared and used elsewhere in the class. I'm keeping the existing collection and adding the lock.

`CacheStatic.Remove` is now called while the lock is held. That makes the critical section longer. It also means any locking inside CacheStatic must not call back into code that takes `_Fields`, or the two could deadlock. I should confirm that. The empty catch stays exactly as it is, so a failing second-level removal still doesn't stop the loop from clearing the remaining matching keys. The prefix logic doesn't change. The trailing underscore that keeps "1_3_" from matching "1_31_…" still holds, and the clear method still leaves the id lists in CacheStatic alone, as its comment describes.

These locks only help if every other place that touches `_Fields` takes the same lock. That means the lookup and insert paths, probably in GetColumns or whatever fills the cache. I need to go through the whole class and wrap those accesses too. A read racing with a locked removal can still see a half-updated tree. I also need to check whether `_Fields` is static or per-instance. If each request creates its own instance with its own dictionary, the lock does little. If the dictionary is shared, locking on it is correct.

A test should run many threads at once, some calling RefreshCache with different device types and some filling the cache. It should assert that no exception escapes, and that after a refresh no key with that prefix remains in `_Fields` while keys with other prefixes survive. A separate test should check that clearing while another thread refreshes leaves `_Fields` empty without throwing.